When the died menu is open, the GUI listener does not count the GUI as active, so code that relies on that check acts as if no menu is up. Separately, the download-game handler stays subscribed after the listener is disabled. It should be unsubscribed like the other GUI actions.

In the teardown block, GUIListener unsubscribes its handlers from GUIActions events: control box, unlock-car message, privacy policy, message-box hide and the rest. OnDownloadGame is not detached from mobjActionDownloadGame there. It is probably attached in the matching setup code; I still need to confirm that. If it is, a disabled or destroyed listener stays on the static delegate. Re-enabling it would then run OnDownloadGame twice, and a destroyed one could throw. The fix is a matching `-=` next to the others. Clearing the whole delegate would be wrong, because other subscribers may rely on it.

The active-state check sets _bIsActive when mobjPauseMenu.activeInHierarchy. The neighbouring conditions check other menus, so this one probably duplicates a pause check and was meant for the died menu. As it stands, mobjDiedMenu being open never marks the GUI active. I'm changing that condition to test mobjDiedMenu. A test should confirm two things. First, opening only the died menu makes the check report active. Second, after a disable/enable cycle, one download-game event invokes OnDownloadGame exactly once.